Custom legend range captions on a thematic map layer get lost. Text that a user sets for each legend category in the layer description is never passed to the renderer, and reading the description back never returns it. The captions should survive both directions.

The code maps a layer description onto the renderer's data object and back. In one direction it copies Smoothing to SmoothRadius, the legend title and subtitle, UseDefaultLegendText to AdjustLegendAutomatically, and LegendColumns, then hands the data to Renderer.SetParameter("DATA", ...). The reverse method copies the same fields back into a description. LegendRangeStrings is missing from both mappings. Any per-category legend text the user supplies is dropped when the layer is rendered, and a description rebuilt from the renderer comes back without it.

The fix is one assignment in each direction, pairing LegendRangeStrings with CategoryCaptions, placed next to the other legend fields. It has to go in both places. Setting it only on the way in would still lose the captions when the description is read back. I am assigning the reference as it is, with no copy. That matches how the neighbouring fields are handled, though it means both objects share one collection. I still need to check what the renderer does when the captions are null, and when their count differs from the number of ranges, especially while AdjustLegendAutomatically is true. A test should set custom range strings, push the description in, read it back, and check that the captions come through unchanged.